The customer financial reports can be filtered by a start date, but nothing checks what the "remaining" column shows when a start date is given. The remaining balance should carry forward what the customer already owed before that date, not restart from zero. For example, an earlier registration charge with a later payment should still leave the true balance. This applies to both the per-customer financial status report and the summary report, and it should be covered by tests so it cannot regress.

The existing test sets up a student with a registration charge of 900000 and a payment of 400000. It checks the per-customer FinancialStatus page with no dates and with an EndDate of 1403/02/02. With that end date the payment row disappears, so the payment falls after it. It also checks the Excel export and the FinancialStatusSummary page, whose row reads 900000, 400000, 500000. No case uses BeginDate. That is the gap. A report that only sums transactions inside the range would show the payment against a zero opening balance and give a negative remainder rather than the real 500000 still owed.

I will pin this down with tests alone. I am not adding a separate opening-balance fixture; I reuse the same student and dates and pick 1403/02/03, which comes after the registration charge and not after the payment. On FinancialStatus, I assert the payment row still shows 400000 paid and 500000 remaining, meaning the remainder starts from what was owed before the date. On FinancialStatusSummary with Status=1 and the same BeginDate, I assert the row reads 0 charged in range, 400000 paid and 500000 remaining.

The edge case is the boundary date. If 1403/02/03 were on or before the registration date, the charge would fall inside the range and the check would be pointless. The EndDate assertion already separates the two transactions, so this date probably sits between them. Whether the report code already carries the balance forward still needs a look. If it does not, these assertions will show it.